If the game is restarted from the pause menu right after the player enters the portal, while the finished level's board is still waiting to appear, that board is not dropped. Later, pausing and resuming replays it, update sound included. A restart should discard anything still pending from the old run.

The level-end board seems to be held back for a moment after the portal is reached. It probably gets shown, or re-shown, when the game resumes from a pause. A restart during that window does not clear the pending state, so the next pause and resume plays it again in the new run. I want the restart path to throw away whatever board is waiting. Simply hiding the panel would not do, because the replay comes from the pending flag surviving the restart, not from what is on screen. I still need to check exactly where that state lives and where the restart resets the run.

The test kills all enemies, moves the player onto the portal, and after 0.1 seconds pauses and clicks RestartGameButton. After the new level loads, it records playCount on the MonsterInfoPanel AudioSource. It then presses Escape twice and expects the count to stay the same. That depends on each Escape press registering exactly once. StatisticsPanel currently reads GetKeyDown inside FixedUpdate, so a press can be missed or counted twice. I'll move that check to Update, where key-down is seen once per frame.